In the facility tasks drop-down, a task added ad hoc through Add... does not behave like one loaded with the list. If you open it and choose Complete the Task, the task is saved as done, but it stays in the current tasks grid and the button's task count does not go down. Its Open Task button still offers Complete the Task again until the drop-down is reopened. An added task should leave the list and the count as soon as it is completed, exactly as a loaded task does, so that users see the true state and do not complete it twice.

The dashboard test already shows that a loaded task can be completed. It finds the Open Task button in the first cell of grdCurrentTasks through the grid's non-public FormattedCell. It adds up the bounds of the button's parents to turn its location into cell coordinates, then offsets that by the DataGridView cell rectangle. It arranges for the OpenOrganizationTaskDialog to be answered with btnCompleteTask and raises OnMouseClick on the inner view. The test then checks that one OrganizationTaskResult row is closed and that the grid is empty. Later it adds "Sign the visitor log" back through AdHocAddingOrgTaskDialog and btnAdd, and checks only that the task shows up.

That last step is where the bug lives. When the control inserts a new task into _currentTasks or _futureTasks, it builds a WrapperForTaskForUsingInGrid from the task cluster. It looks up the insertion place with FindPlaceToInsert and adds the wrapper to the grid. But it never gives the wrapper the preparation that loaded wrappers get. PrepareWrapper already exists and takes the wrapper and the current flag. It is probably what connects a wrapper to the list and the count, so that completing it removes the row and decrements the count. Without that call, completing an added task still writes to the database, which is why the symptom is a stale row and count and not a lost completion. The fix in the control is one call to PrepareWrapper(wrapper, current) right after the wrapper is constructed and before its place is found. Added tasks then go through the same path as loaded ones. I prefer this to teaching the completion handler to search for unprepared rows, or to reloading the whole list after an add. Either of those would leave two ways a wrapper can come to exist, and they would keep drifting apart.

Passing current through matters. The same insertion code serves both the current and the future collection, so the preparation has to know which one the wrapper belongs to. I still need to confirm that PrepareWrapper does nothing harmful if it runs before the wrapper is placed in the grid. It should not depend on a row index.

For the test, I lift the existing click sequence into a local function, CompleteTheFirstTask, inside the test method. That way it can run a second time without copying the reflection and coordinate arithmetic. It looks up grdCurrentTasks fresh on every call, which matters because the grid's cells are rebuilt after the first completion. The first use stays exactly where it was, so the existing assertions do not change.

After the ad hoc add I want to pin down several things. First, the button's private _taskCount reads 1 straight after the add, which shows the count is counting the added task at all. Then, after a Pump so the grid finishes laying out and the formatted cell exists, I complete the first task again. The closed OrganizationTaskResult count should reach "2", the current tasks grid should read empty, and _taskCount should drop to 0.

The grid check and the count check are the two halves of the reported symptom. The database check guards against the fix breaking the part that already worked. The later part of the test, which switches cboShow to Next3Days and back to CurrentShift, stays in place after these checks. That part now runs with the added task already completed. Its expectation for grdFutureTasks still includes "Sign the visitor log", so I need to check that this still holds once the test run is green.